Some Events feature files carry using directives that nothing references, and some endpoint providers carry similar leftovers. The unused `Octopus.Core.Mapping.Mappings.DocumentSummaryMappings` import and the `Environment` alias should go. That way the dependency list shows only what the code actually uses, and analyzer warnings stop.

This file in the `Octopus.Core.Features.Events` namespace imports `Octopus.Core.Mapping.Mappings.DocumentSummaryMappings` and declares an alias `Environment = Octopus.Core.Model.Environment`. As far as I can tell, neither is used any longer. The alias is a mild hazard: it shadows `System.Environment` for anyone reading the file, and it makes the file look as if it depends on the environment model. I will drop both and leave the remaining imports and aliases alone, including `AccountId` and `Project`, which still resolve ambiguous names.

The one risk is a hidden use. If anything in the file still refers to `Environment` or a DocumentSummary mapping type, the build breaks. Worse, a bare `Environment` could quietly bind to `System.Environment` and still compile. So I need to search the file for those names first, and the compiler is the real check. The same cleanup is happening in the cloud region and offline drop providers, and another file gains `using Octopus.Variables`. No behaviour changes, so no new test is needed beyond a clean build and the existing suites passing.